Three test helpers each write out a complete saved run, key by key, about thirty ES3 keys apiece: the known-run save, the saved-run start and the shop setup. Most of those values are identical across the three, so a test's intent (which values actually matter to it) is buried in boilerplate. Adding a new save key means touching every copy, and copies can quietly drift apart. I want one shared description of an ordinary map-mode run. Each helper should state only what differs from it, and the saves they produce should stay the same as today.

KnownRun.Save writes every key through Put. It loops over eight counters set to 0, then spells out coins 10, level 1, universe 1, hull 50 of 100, the boss and event pools, a five-point map with its connections and interactable flags, empty plane and rest slots, a shop row, and empty wing effects and tickets. SavedRun does the same with ES3.Save directly, and Run.Shop builds its own list of all the keys before appending overrides. The shared structure is the same each time; only a handful of values differ.

I'll give Play a single routine that holds the default run: 10 coins, LV1, 100/100 hull, a three-point map with nothing on the plane or in the rest slots. It will take (key, value) overrides that replace the matching default before every key is saved. Run.Shop already has the override shape as a list with appended state. A dictionary is better than appending, because an override truly replaces a key instead of being saved twice, last write winning. Run.Shop keeps its extra stepNumHigh by prepending it to the overrides.

For KnownRun, the overrides must cover every value that differs from the new defaults. That means haveSaveData set to gm, hull now 50, the full 0–12 and 13–27 boss pools, the five-event pool, five map points with their positions and connections, five interactable flags, and the 0, 1, 2, -2, -2 shop row. Coins, level, universe, max hull, wingPainting, the empty slots, the counters and commonGroupEnemyNum already match the defaults, so I drop them. One real difference remains: wingEffect and ticket were saved as empty List<int[]> here, and the default is an empty int[][]. I need to check how the game loads those keys. Probably ES3 reads either form, but that should be confirmed. The SavedRun override list needs the same check, including its explicit coinNum of 0.

Tests that rely on these helpers should still pass unchanged. Worth pinning down: after KnownRun.Save, the map shows five points and hull reads 50/100. After the shop setup, stepNumHigh is 6. An override also has to replace a default key and not just add to it.